Find All with the Wildcards option mishandles regex characters that are not wildcards. Searching for "f(#)" treats the parentheses as a regex group, so it matches "f1" instead of "f(1)". Wildcard searches should match these characters literally, as users expect.

In wildcard mode the search text goes through a wildcard conversion before it becomes a regex. That conversion only handles "*", "?" and "#", and it skips any wildcard preceded by an odd run of backslashes. Every other character is passed on raw. So "f(#)" becomes "f([0-9])", a group, and it matches "f1" on line 2 instead of "f(1)" on line 1. Dots, plus signs, anchors, pipes and braces leak into the regex the same way. The fix is to escape those regex characters first, using the same backslash-aware lookbehind, so an already-escaped character is not escaped twice. The escaping has to come before "*" and "?" are turned into dots, or it would escape those dots too. The same wildcard conversion exists in two places in the framework, and both need it.

I am writing a Find All test over a temp file holding "f(1)" and "f1" with the pattern "f(#)". The test pins "Matches found: 1" and the listed line 1, so the parentheses are proven literal.